In LockstepClient, the block that fixes the computers' starting tick keeps the default ECS world in a local named w0. The name is cryptic. It should have a plain, descriptive name so the code reads clearly, with behaviour left exactly as it is.

In the computer setup, the method reads World.DefaultGameObjectInjectionWorld into a local called w0. That local is checked for null alongside computerBase < 0 and SimSceneReady(). Its EntityManager is then used to build computerPhaseQuery for MatchPhase, once, guarded by computerPhaseQueryMade. The "0" suffix suggests a second world or an index, but there is only one world here, so the name misleads.

I'll rename it to world and update the two uses, the null check and the CreateEntityQuery call. This is purely cosmetic. The conditions, the order of checks and the one-time query creation all stay the same. I still need to check that no other local named world already exists later in the same method, since that would clash. Nothing else needs to change. The rename leaves behaviour unchanged, so no new test is needed.